When a stock transfer request is created, the caller only gets back a DataSet with the saved header and lines. It never learns the new request's id directly. If the read-back comes back empty, it cannot even tell whether the insert happened. Callers need the id of the request just created, for example to redirect to it, refer to it, or report success, without digging it out of the returned tables.

Today `CreatedStockTransferRequest` runs `[sProcurement].[pStockTransferRequestAdd]` and receives the new id as the `@rId` output. It then converts that id inline and passes it straight into `GetStockTransferRequest` with the source store location, and only the resulting DataSet is returned. The id is thrown away. Any exception is caught, so a failed insert and a request that cannot be read back both come out as a DataSet with no tables. I want the id to travel back alongside the DataSet. Out parameters aren't allowed on an async method. Pulling the id out of the header table would fail in exactly the case where the read-back is empty. So I return a `Tuple<DataSet, int>`, keeping the existing DataSet contents as they are.

I hold the id in a local `requestId` that starts at 0 and is set right after conversion, before the read-back. If the procedure call or the conversion throws, the caller gets 0 plus an empty DataSet. If the insert succeeds but the read-back yields nothing, the caller still has a real id, so the two cases can now be told apart by the id. Every caller of this method has to be updated to use `Item1` for the DataSet and `Item2` for the id. I still need to look through the project for those callers. A test should check that the returned id matches the procedure's output on success, and that a failing insert yields 0 with no tables.